The auto-configure flow for a form can hang when something goes wrong. If the SmartObject item reference lookup fails or comes back null or invalid, or if the folio lookup for the form views returns an error, the error may be shown, but the caller is never told the work is finished. The start event is also not shown again, and no default values are published. Anything waiting on completion just stalls. Every outcome, success or failure, should signal completion so the designer can carry on. On the folio error path, the defaults gathered so far should still be published.

Today webServices_GetSmoItemReferenceCompleted declares UpdateFolio inside the try. When sir is non-null, it wires PopulateDefaultFolio to GetFormViewsFieldsXmlCompleted and starts GetFormViewsFieldsXmlAsync, so PopulateDefaultFolio is left to publish settings and raise CallsCompleted. When sir is null, the dereference of sir.Valid throws. An invalid sir throws on purpose. Either way the catch only sets _successful to false and raises nothing. PopulateDefaultFolio has a similar gap: its error branch calls MainPage.ShowMessage and does nothing else, so it never raises CallsCompleted and never sets MainScreenSettingsPluginControl.DefaultValue or MainApplicationControl.ShowStartEvent.

The catch has to raise CallsCompleted, but only when no folio lookup is pending. Otherwise the event could fire twice: once from the catch and again when PopulateDefaultFolio runs. UpdateFolio is meant to carry that fact, so I move its declaration above the try so the catch can read it. The catch then invokes CallsCompleted only if UpdateFolio is false and a handler is attached. I still need to check that UpdateFolio really gets set to true when the async call is started. That depends on the branch that assigns it, so I'll look at it closely rather than assume. I prefer this to raising the event in a finally block, because a finally would also fire on the success path, where PopulateDefaultFolio owns completion.

For the error branch of PopulateDefaultFolio, I raise CallsCompleted after showing the message. I then publish _elDefaultValue to MainScreenSettingsPluginControl.DefaultValue and set ShowStartEvent to true, so the screen ends up in the same usable state as after a success, just with whatever defaults exist so far. I also update the comments in both methods, which currently say completion is never raised on these paths.

Edge cases to cover: a null sir, an invalid sir, an exception after the async call was started but before the method returns (UpdateFolio true, so the catch stays quiet), and a folio call that fails with e.Error or an "<Error>" result. Tests should check that CallsCompleted fires exactly once on each path, that _successful is false in the catch cases, and that defaults and ShowStartEvent are set on the folio error path.